In the Shot script, several names say something different from what the code does, and that makes the wind swirl and vacuum slice effects hard to follow. A public constant called WindRadius has nothing to do with a wind radius. It only sets one timing value for the slice's wake particles. Several locals have cryptic or generic names. I want the names to say what each value means, and the behaviour must stay exactly the same: same values, same visuals, same timing. That way the next person tuning the wind or the wake won't be misled.

The wind swirl setup instantiates `_windPrefab` twice under the shot, named "Spiral" and "Ring". For each copy it destroys the children, zeroes the local position and rotation, and scales it by 0.3 / 3.5. Its particle systems are then switched to Hierarchy scaling. The local that holds each copy is called `newsk`, and I can't tell what that name is meant to say. Each of these objects is a swirl copy of the wind prefab, so `swirl` is what I'll call it.

`WindRadius` is the real problem. It is a public const of 0.3f, and its only use here is as the second number passed to `SkillFx.Particles` when the "Wake" system is built. That call's numbers are 0.05f, the constant, then 0.1f and true. The wake is part of the vacuum slice, not the wind swirl, and the comment above the method talks about "a wake of particles". I read that argument as the wake particles' lifetime. Before I rename it I want to check this against the `SkillFx.Particles` signature. The name misleads in a second way too. The swirl scale also uses a literal 0.3, and anyone reading `WindRadius` would likely assume the two are linked. Renaming it to `WakeLife` removes that false link. I'm leaving the 0.3 in the swirl's `localScale` as a literal, because that value has its own comment explaining it as a fraction of the prefab's size.

Because the constant is public, I need to search the project for other uses of `WindRadius` before renaming. If anything outside this class refers to it, that code must change too, or it won't compile. I expect nothing does, but the search is cheap. Keeping the old name as an alias would just keep the confusion alive, so I won't add one.

In the crescent mesh builder, `iin` sits beside `rim` as the inner-edge point of each arc step, and the comment above it already calls it "the inner edge". `inner` reads naturally there and matches the comment. The four vertex adds keep their order: inner top, inner bottom, rim top, rim bottom. Any triangle indexing that depends on that order is unaffected.

In the update loop, `_spinning` holds transforms, but the loop variable is called `go`, which suggests a GameObject. The comment just above calls these objects copies, so `copy` fits. The rotation is still `_age * 900f` degrees about `Vector3.right`.

All of this is renaming, so every value, every call order and the swirl naming strings stay the same. The first thing to confirm is that the project compiles with no leftover references to the old names. If there's a play-mode test for the vacuum slice, it should pin that the wake particle lifetime is still 0.3 and that each swirl copy's local scale is still 0.3 / 3.5. That would catch any accidental change to a value during the rename.